Two trader pages fail with errors instead of degrading gracefully. A new user with no linked forex account gets an error when the equity chart asks for candles, because the chart data request has no account to fall back on. The same happens when the request names an account number that belongs to someone else. Downloading a statement file whose extension the site does not recognise, such as an .xlsx workbook, also errors. The chart should come back empty in both cases, and any file in the user's folder should download.

The TimeFrames action picks an account from the user's accounts. When ForexAccount is 0 or -1 it calls userAccounts.First(), which throws when the list is empty. Otherwise it calls SingleOrDefault(...).Id, which dereferences null when no account of this user has that ForexId. Likewise the download path looks up the content type with mimeTypes[ext], which throws for an unknown extension. All three cases should be handled calmly, not turned into server errors.

For the account, I use null-conditional access with a fallback to 0. If accountId ends up 0, I return an empty JSON array of AccountEquity right away, without querying. I prefer this to a 404 because the chart script probably just renders whatever list it gets, and an empty list is the honest answer for "no data yet". For the MIME lookup, TryGetValue with an "application/octet-stream" fallback keeps the existing dictionary and makes any unknown type download as generic bytes. Separately, the equity repository passes the start and end dates as strings built by ToString in the current culture. I will pass them as datetime parameters so no culture's date format is involved.

The tests pin down behaviour. A freshly signed-up user gets zero candles from TimeFrames both with no ForexAccount and with 81235, which that user does not own, before linking 81236. In the download test, I add a Trades.xlsx file next to the others and assert that fetching it directly returns its contents. The existing listing loop and the error messages for harmless mistakes stay as they are.